The PQ110 recorder rule does not build against the Data namespace's RecorderStatus, whose members are Waiting and Recording rather than Stopped and Running. The rule should keep the same behaviour with the new names: code "00" means no recorder is running, and any other code means one is recording.

Today GetCodeFromRecType returns "00" when data.RecorderStatus is Stopped. The parsing side does the reverse. It sets Stopped for "00". For any other code it resolves CurrentRecorder through _recTypeMapping.DataToControl and sets Running. The RecorderStatus enum in Elsalix.PowerView.RemoteConfiguration.Data now has only Waiting and Recording. Its doc comment says Recording means a recorder of the instrument is running and Waiting means none is. Stopped maps to Waiting and Running maps to Recording, so a straight rename keeps the protocol meaning.

I considered adding aliases to the enum instead of touching the rule. I decided against it: it would leave two names for one state. Other rules that still use Stopped or Running probably need the same rename, and that still needs a look. A round-trip test should pin down the behaviour. Waiting should produce "00". Parsing "00" should give Waiting. A non-"00" code should set Recording and the mapped recorder type.